The Netsis order-transfer code carries the document number under the name NETISFISNO. That name is misspelled ("Netis" instead of "Netsis") and written in all caps, unlike the other local variables and parameters around it. It appears in NetsisSIPARISAktarFisno, in the caller that gets the next number from the tracker, in the duplicate check siparisEvragiNetsisdeVarmi, and in the routine that builds the number from series and sequence. The name should be corrected and made consistent everywhere it appears so the code reads clearly and can be searched reliably. Behaviour must not change.

Today NetsisSIPARISAktarFisno takes the Netsis document number as its last parameter, NETISFISNO. It uses that value in two places. It is the @FATIRSNO value in the TBLSIPAMAS header insert, and it is the @FISNO value in each TBLSIPATRA line insert. The same identifier appears in several other places: the caller that gets it from NetsisFisNumaraTakip.GetNextFisNo, the existence check against TBLSIPAMAS, the message shown when the number is already taken, and the local variable built by padding series plus sequence and keeping the rightmost 15 characters. The spelling drops the "s" from Netsis, and the all-caps form reads like a constant, not a value that changes on every call.

I'm renaming it to netsisFisNo. That spells the system name correctly and uses camelCase, which fits neighbours such as evrakseri, evrakSira and girisCikisTipi. A shorter name like fisNo is possible, but the Netsis prefix is worth keeping. The methods also handle local EVRAKSERI/EVRAKSIRA identifiers, and the prefix makes clear which numbering system the value belongs to. I'm leaving the other odd parameter names, such as STHAR_FTIRSIP, alone. They mirror Netsis column names, and renaming them would widen the scope without a clear gain.

Every use has to change together so the project still compiles. That covers the parameter and both AddWithValue calls in this method, the call site and tracker update in the caller, the parameter and query binding in siparisEvragiNetsisdeVarmi, the MessageBox text concatenation, and the local declaration and padding lines in the series-based routine. The SQL parameter names @FATIRSNO and @FISNO stay as they are, and so does the user-facing message text, because only the C# identifier changes. All callers pass this argument by position, so no named-argument syntax should break, though I'll search for any call that names the argument to be sure.

There is no new logic to test. The check is that the build succeeds and that a transfer still writes the same FATIRS_NO to TBLSIPAMAS and the same FISNO to each TBLSIPATRA row. The duplicate check should still block an existing number, and the tracker should advance only after a successful write.